The main and sub text lines in this view plugin should scroll (roll) when they are too long. The code sets this through `Tizen.MultimediaPlayer.TextDisplayStyle.TextRolling`, which the project does not provide, so the file does not build. Long titles need to roll and the plugin needs to compile.

For `mainText` (unit height 5) and `subText` (unit height 4), the code sets `OverflowOption` to `Tizen.MultimediaPlayer.TextDisplayStyle.TextRolling`. It also sets `AutoScrollLoopDelay` to 1f and centers the text. Nothing in the project supplies a `Tizen.MultimediaPlayer` namespace. I could add a stub type with that name, but I would rather not. The code sits inside `namespace Tizen.TV.Service.ViewPlugin`, so a `Tizen.MultimediaPlayer` namespace would probably shadow an existing `MultimediaPlayer` alias for `Tizen.Multimedia` that other code relies on. Rolling text belongs to the text box, not the media player, so `TextBox.OverflowOptions.Marquee` is the natural value. I'll add a short comment so nobody brings the host namespace back.

The newer plugins in the project assign a bare `OverflowOption = 2`. I'll still use the named member here because the intent is clearer, and I'll check that `Marquee` really means rolling behaviour. The unit heights, loop delay and alignment stay as they are. A test should check that the file compiles and that a long main or sub text scrolls after its 1-second loop delay while short text stays centered.